Many getFieldValue implementations in the AppDataContract classes assign a field to the ref object fieldValue through an explicit (object) cast. The cast adds nothing, since C# converts to object implicitly, and it clutters generated-looking code. Remove these redundant casts everywhere. Behaviour must not change.

Right now each branch of getFieldValue, such as the ones for instanceNameKey, searchKey, databaseNamekey and clientNameKey here, writes fieldValue = (object) field and then returns the matching FieldSpecified flag. fieldValue is a ref object. Assigning any value to it is already an implicit conversion: a reference conversion for strings, lists and entities, and boxing for ints, bools and enums. So the explicit cast is pure noise. Dropping it gives the same IL. Value types are still boxed, and the comments in other classes that mention boxing stay accurate.

I am making this a mechanical cleanup across all the contract classes, not rewriting the switch dispatch, to keep the review trivial. I am leaving alone the casts on freshly constructed defaults, like (object)(new List<DiscoveryFilterInfo>()), and the return logic. Tests only need to confirm unchanged results. For an unset int field, the caller should still get a boxed 0 and false. For a set field, the caller should get the value and true.